When reels start one after another with a delay between them, they can only spin in the default direction. We need staggered reel starts that can also spin in reverse, just as a single immediate start already can. Existing callers must keep working unchanged.

Today AddStartSpinWithDelayBetweenReels adds a delay of delayBetweenReels times _reel and then calls AddStartSpin with only the acceleration duration and the speed. AddStartSpin evidently accepts a direction, but this wrapper never passes one, so every staggered start falls back to AddStartSpin's default direction. A designer who wants reels to start one by one and spin backwards has no way to get that.

I'll add an optional trailing direction parameter that defaults to 1 and pass it straight through to AddStartSpin. A default of 1 probably matches AddStartSpin's own default, but I still need to check that. If it does, current callers behave as before. I'd rather not add a separate reverse-start method, because passing the value through keeps one path and lets AddStartSpin own the meaning of direction. I'll update the summary to say the direction is interpreted the way AddStartSpin interprets it.

Callers elsewhere that want a reverse staggered start will need updating. A test should check two things: a staggered start with direction -1 produces the same delay as before but spins in reverse, and omitting the argument still spins in the default direction.